A FunctionDTO does not read consistently. When ID, Name, Description, EditedBy or EditedTimestamp is set through a FunctionDTO reference, code that reads the same object as a FunctionOverviewDTO, or through the item interface, sees different values, and the reverse also holds. As a result, validation and serialization can pick up either set of values depending on the type they inspect, and lists that hold functions as their base type show stale or empty data. A function should report one ID, name, description and edit information however it is referenced.

FunctionDTO redeclares ID, Name, Description, EditedBy and EditedTimestamp with `new`. Each one has its own backing field, an equality guard and a call to OnPropertyChanged. FunctionOverviewDTO has members with the same names, so each function object carries two independent copies of these values. The class comment states this openly: a value written through one type is not seen through the other. Anything that holds the object as FunctionOverviewDTO, or as the IItem contract that the base probably implements, reads the base copy. A FunctionDTO initializer writes only the derived copy, so those readers get defaults.

I want to keep the `new` declarations rather than delete them. They carry attributes the base members may not have: Required, MaxLength(50) on Name, MaxLength(2000) on Description, Display on the edit fields, and DataMember. Validation on a FunctionDTO probably relies on those. So each hiding property should keep its attributes but store nothing itself. Its getter and setter go straight to the matching base member, which leaves one value per object. The class comment needs a rewrite to say this.

Removing the derived setters also removes their equality guard and their OnPropertyChanged call. Change notification now depends on the base setters. I think they already guard and notify in the same way, but I still need to check that, including whether a notification for Name still arrives under the name "Name". I also need to look at how serialization handles a DataMember declared on both the derived and the base property with the same name. After this change the two always hold the same value, but the data contract could still list the member twice. The other members, such as Declaration and the function uses, stay as they are.

The test should build a FunctionDTO with ID, Name and Description set through the derived type. It should then read ID and Name through an IItem reference and Description through a FunctionOverviewDTO reference, and assert that the values match. With the current code those reads return the base defaults, so the test fails on today's behaviour and would catch the split coming back.